On a 1024x768 screen, the ▾ overflow list of the Bearbeiten row in a text window runs past the bottom of the screen. At the window's default size the list holds 866 px of tools and reaches 98 px below the screen. The last tools, such as Steuerzeichen (show control characters), cannot be reached or clicked. The list should stay inside the screen's working area and scroll with its bottom arrow so every tool can be used. Clicking Steuerzeichen should toggle the control characters without producing any error messages.

When the ribbonGroups ToolStrip's OverflowButton opens its drop-down on a small screen, the list is taller than the working area. It gets placed so it runs past the bottom edge and has no usable way to scroll. The last items, with TABshow at the end, are then off-screen and cannot be clicked. The drop-down's height and position probably have to be clamped to Screen.PrimaryScreen's working area so the arrow buttons appear and scroll the rest into view. I still need to check where the overflow drop-down is built and how Mono sizes it, because it may ignore the screen bounds on its own.

The fix belongs in the drop-down layout, not in fewer tools per row or a bigger window: the default window size is what users see first. Edge cases are the list opening near the bottom of the screen and the scroll arrows eating space from the last item. Clicking an item after scrolling must still hit the right tool and not the arrow.

The test has to reproduce a 1024x768 screen on CI's 1280x1024 Xvfb, where the list already fits. Mono reads Screen once at startup, so I would set the private "workarea" field of Screen.PrimaryScreen by reflection and restore the old value in Finally. The test opens the list by a real mouse click through UnderLoop and asserts the list is visible and its Bounds lie inside the small rectangle. It then clicks the bottom 8 px strip, at most 10 times, until TABshow's bounds fit the client rectangle. Clicking TABshow must change TextControl1.ControlChars, and Messages must stay empty.